The line-count step in myScrollToCaret is wrapped in a chain of double conversion, rounding and int conversion. Because the division is already integer, that chain changes nothing and only misleads readers. I want the code to say plainly what it computes, with the behaviour unchanged.

Right now myScrollToCaret computes step as base.Height divided by (base.PreferredHeight minus 6) when the height is above 400, and divided by (PreferredHeight minus 5) otherwise. Both operands are ints, so the division truncates before Convert.ToDouble ever sees the value. Math.Round then gets a whole number and returns it unchanged, and Convert.ToInt32 converts it straight back. The comment even admits that rounding has nothing left to do. I am dropping the wrapper and assigning the integer quotient directly. The result is identical for every input, including a zero divisor, which would throw either way.

I am deliberately not switching to real floating-point division with rounding. That would change how many lines count as fitting, and so alter when the scroll logic kicks in. That is a behaviour change, not a cleanup.

The comment needs trimming so it no longer talks about Math.Round. The same pass removes redundant casts elsewhere, such as (int) on Puerto and casts on SerializationInfo getters.

A test should pin down that step, and therefore the NumLines threshold, stays the same for sample heights on both sides of 400.